Each hook class under On.Unity.Services.Lobbies, such as CreateLobbyOptions, declares its own hook_ctor and orig_ctor delegates next to the ctor event. The delegate shapes are therefore spread across many files. We want the delegates to live in one place, so each hook file holds only its event. Callers should still see the same delegate names and signatures.

Right now the static class CreateLobbyOptions in On.Unity.Services.Lobbies holds the ctor event, whose add and remove resolve the parameterless constructor by reflection, and also the nested hook_ctor and orig_ctor delegates marked EditorBrowsable(Never). The same pattern repeats for JoinLobbyByCodeOptions, JoinLobbyByIdOptions, QueryLobbiesOptions, LobbyPlayerChanges, LobbyPlayerJoined and UpdateLobbyOptions. I plan to make each class partial and move its delegate declarations into another part of the class. The nested names stay On...CreateLobbyOptions.hook_ctor, so subscribers need no changes. Moving them into a separate top-level namespace would break existing handler code, so I am keeping them nested.

The moved signatures must match exactly. The LobbyPlayerChanges delegates keep the int index parameter. The LobbyPlayerJoined delegates keep ref self, plus index and player. The other part of each class must also be declared partial, or the compile fails. I also need to check that every delegate lands in exactly one place, with none missing and none duplicated. A test should subscribe and unsubscribe a handler on CreateLobbyOptions.ctor and confirm that it compiles and fires.